The order confirmation e-mail is never sent. The send call takes an order number and an address but does nothing with them and returns nothing, so callers cannot tell success from failure, and registrants get no confirmation. It should mail the confirmation using the site's configured mail settings, including a pickup folder for local runs, and report success or a clear error. The checkout paths around it also need test coverage: the meeting listing's links, card and purchase-order payment, zero-balance orders, promo codes, accepted card types, and a closed receipt batch.

Today `Send` checks that both the order number and the e-mail are non-empty, then does nothing inside that branch. Its catch only logs, and it always falls through to `return null`. A caller that checks `.Status` on the result would hit a null reference, and nothing is ever delivered. I want it to build a message to the given address, mentioning the order number, and hand it to an `SmtpClient` configured from `system.net/mailSettings/smtp`. It should return a `MessageResult` with `Status = true` on success, the exception text on failure, and a plain message when either argument is missing. When the configured delivery is a specified pickup directory, I take a relative folder under the application's base directory and create it if needed. That lets a test read the written file without a real server.

The test file needs more work than a new assertion. The `Order` helper builds order details by hand, setting line numbers, related lines, amounts and the balance itself. A payment test that relies on those amounts would only check my own arithmetic. I would rather build orders through the vendor API with `CreateNewOrder`, `AddProduct` and `AddSubProduct`, so that prices come from the rates set up in `Meeting()`. That needs a LIST rate for 502, the opening session, at zero, because otherwise it has no price at all. The existing cart assertion's comment then reads "is free" rather than "has no price". The helper also returns the collection, and the older call site becomes `Order("R1", "M1", 500, 501)`.

For card types, `GetCCTypes` probably reads receipt types from the current e-commerce batch of the organization unit. So I need a helper that creates an application organization unit "ATA", takes its current batch, and adds details with a receipt code, a web description and a credit-card flag. With VISA flagged as a card and CHK not, only VISA should come back. I return the batch so the test can later add a "BatchClosed" issue to it. Then I expect `GetCCTypes` to return null and set the error to "The batch is closed.<br/>".

The payment test walks the main paths. First it reads R1's summary, which probably loads the order into the session, and expects a total due of 450. A valid promo code succeeds and an unknown one fails. A card payment is refused until `VendorProxy.ApproveCards` is set. After approval, the confirmation has to show the order number, "Visa", 450 paid, 0 due and the event date. Next comes a purchase order with no card data, for R2 with only the main product: the result shows "PURCHASE ORDER" with 400 due, and the PO number is stored on the order master. Last, R3 uses only the free session and goes through `ZeroBalance`. Between orders I remove "OrderMasters" from the session, since a cached order would probably be reused otherwise.

For mail, the test deletes the pickup folder first so exactly one file is expected afterwards. It then checks for the "To:" header and the order number. This assumes the test configuration sets a pickup directory named "mail", which I still need to confirm in the test config.

I also want the listing covered. I add a second meeting, FM30, starting 30 days before AN30, and give only AN30 a meeting page in the file service. The listing should come back as FM30 then AN30. FM30's link should fall back to the calendar setting, while AN30's should be the base URL plus "an30". A small `Setting` helper reads those values from app settings, so the test doesn't hard-code any URL.